In the database helper, GetLineNumber and GetHostName each fill a 128-element sbyte buffer that is named just `a`. The name says nothing about its role, so readers have to work it out from context. Rename the local so its purpose is plain, with no change in behaviour.

GetLineNumber allocates a 128-element sbyte array named `a` and passes it to SqlMethod_net.SqlGetLine. If the result is 0, it converts the array with MyConvertion.SbyteArrayToString. GetHostName does the same with SqlMethod_net.GetHostName and a true result. The one-letter name hides that the array is an output buffer the native call fills. Similar cryptic locals elsewhere in the project (`E`, `n`) are getting descriptive names in the same pass, so this fits that cleanup.

I'll call it `buffer` in both methods. That is accurate and short, and the two methods stay parallel. I'm leaving the array size, the result checks and the return values exactly as they are. A more specific name seemed unnecessary because each method's scope is tiny. The variable is method-local, so nothing outside these methods needs to change. Tests only need to confirm that both methods still return the same strings, or an empty string on failure, as before.